The battle partial class and several AI unit/player classes carry using directives for namespaces they no longer draw on, plus some redundant `this.` qualification. This clutters the files and hides real dependencies between modules. They should be tidied up without changing any behaviour.

In this part of TianyuBattle, the imports include Assets.Scripts.Game.Item and CommonTianyu.Lang, but nothing here appears to need them. The start-of-battle notice check also reads `this.IsCity` where plain `IsCity` says the same thing. The related AI NPC, unit and player files have the same kind of leftovers, for example Assets.Scripts.NetWork, Assets.Scripts.Game.EffectLogic and Assets.Scripts.Game.PublicClass. Stale imports like these make it look as if the battle code depends on the item and language modules, which makes later refactoring harder.

The plan is to delete the unused directives and drop the `this.` qualifier, leaving the needNotice logic and the ProjectSetting.IsStartWithBattleRun branch exactly as they are. The risk is that another partial file of TianyuBattle, or an extension method, quietly relied on one of these namespaces. Because using directives apply per file, removing them here cannot break other partials, but an extension method call in this file could stop resolving. A full compile is the real check. Behaviour should not change, so existing battle-entry paths in city and non-city maps should keep behaving the same.